The 1&1 Versatel invoice import (*.VST files) goes wrong when one file holds several invoice messages. The items and charges of the second and later invoices can end up attached to the previous invoice instead of their own. A UNH header that stops short of a fourth element can also make the import fail. Cost centre, field 2 and field 5 are written to master data according to another converter's settings, not Versatel's own. Each message should become its own invoice, and the Versatel settings should apply.

The master-data block in this converter checks the flags bSchreibeStammfeldKST_DTM, bSchreibeStammfeld2_DTM and bSchreibeStammfeld5_DTM before it calls setWerttoDB. The naming suggests these belong to a different carrier, so a user who turns on the Versatel options sees no effect, and the other carrier's choices decide what happens here. I switch the three checks to the _VST variants. The enum probably already has those members, but I still need to check.

In H_UNH, lon_ID_Rech keeps whatever value the previous message left behind. Later segments probably use it to decide which invoice row they write into, so the second UNH in a file inherits the first invoice's id. Resetting it to 0 at the top of H_UNH means each message starts fresh. I could reset it at UNT instead, but the message header is the one point every message passes through, and resetting there also covers a file where a UNT is missing. I also change the guard on reading sEdiZeile[4] from Count >= 4 to Count > 4. With exactly four elements, index 4 is out of range, so the old check let an exception through.

A test should feed one file with two messages: a normal invoice (BGM 380) and a credit note (BGM 381). It should check that two kennung rows exist, each with its own RENU and its own BRUTTO (11.89 and -5.95 in the sample, since BGM 381 carries a negative sign). The month should come from DTM+167, and no error messages should appear. It is also worth parsing a UNH with only four elements to confirm nothing throws.